Two grid behaviours are wrong. First, switching a column filter group between AND and OR, keeping the same conditions, does nothing. A Ford-and-Seat brand group with AND correctly shows no rows, but changing it to OR still shows none instead of the Ford and Seat cars. Second, when the mock adapter is grouped, unpinning a row, or clearing all pinned rows, can put the row back in the wrong place, even inside another group. Both should work: an operator change should re-filter, and unpinned rows should return to their own group.

The filter problem probably comes from how changes are detected. `ColumnFilterConditionGroup.Equals` compares only the count and the children in order, and its doc comment says outright that `UsesOrOperator` is not compared. So an AND group and an OR group with the same conditions are equal, and the filter path probably treats the new group as unchanged and skips re-filtering. The fix is to return false when `UsesOrOperator` differs and to update the doc comment. Two groups that really are identical still compare equal, so the no-op case keeps working.

In the mock adapter, unpinning (and the Reset branch that clears every pin) takes `_mockView.MockData.IndexOf(dataItem)` and uses it as an index into `_mockView`. That view also holds the pinned rows and group headers, so the raw data index does not line up with it once grouping is on. The row can land in a neighbouring group. Re-sorting the whole view on each unpin would fix this but costs more than needed. Instead I want a helper that finds the first unpinned data row in the same group (`Comparer.Compare(r, row) == 0`) whose MockData index is later than this row's, and inserts before it. If there is no such row, it inserts after the last row of the group.

Because the index is worked out before the row is removed, I have to subtract one when the row currently sits before the target. Pinned rows in the same group must not count as "later" anchors, so the search needs `pinnedPriorty == -1`. The Reset loop already walks backwards. Its comment talks about moving rows toward the front, which is no longer what happens, so I'll reword it to say rows move down below the pinned rows and shift only rows already checked. Separately, the summary formatting reads `summaryResult.Value` without checking for null. I'll guard that so a missing result leaves the formatted text empty instead of throwing.

The tests should pin down both behaviours. For the filter, set the AND group on the brand column and expect no plates, then set the OR group and expect A1, B2, C3 and E5. For the adapter, group by Mock2 and pin then unpin row 4: group 2 must hold 3, 4 and 5. Then pin rows 4 and 9 and clear all pins: group 2 must again hold 3, 4 and 5, and group 3 must hold 8, 9, 10 and 11. The check reads rows from each header up to the next one and compares sorted keys. That way it tests which group a row is in, not the order inside the group.